The streaming upload test in CFDStamp.Tests only ever exercises the Lucene-backed store with an invoice file. We need the same end-to-end check against the SQL-backed server with a retenciones (withholding) document. It should log in against that server, upload the document with the reference "carga-7", and confirm the stored document records contain its UUID and that reference. That way the SQL path and the retenciones document type get regression coverage.

Right now the test logs in with servers.Login passing only the Desktop session type. It uploads factura.xml with Referencia "carga-7" and polls GetProgressSetDocuments for up to 60 seconds, every 100 ms, until the queue is no longer Working. It asserts the queue reached Finished. Then it pulls the UUID attribute out of factura.xml and scans the *.json files under servers.Store/Servers.Lucene/documents for one containing both the UUID and "carga-7". Nothing here touches the SQL backend or a retenciones document.

I'll retarget this scenario. Login gets Servers.Sql as a second argument, which probably routes the session to the SQL-backed server. The upload file becomes retenciones.xml. The UUID is read from retenciones.xml, and the document search goes under the Servers.Sql folder of the store. I need to check that the Login overload taking a server name exists. I also need to check that a retenciones.xml fixture is resolvable through File(...) and carries a UUID attribute the existing regex matches. If the regex finds nothing, uuid is empty and the Contains check turns weak.

I'm keeping the polling loop, the Finished assertion and the "carga-7" reference unchanged, so only the backend and document type vary. The file name must change in both places: the upload and the UUID extraction. Otherwise the assertion looks for an ID that was never sent. The test should pin that the SQL store ends up with a JSON record holding both the retenciones UUID and the charging reference.